The level editor code has confusing names: misspelled locals such as poistionZInCamera and wordPosition, a vague out_ flag, and in the property panel's drag handler a local rect that shadows the rect field. These should be cleaned up without changing behavior.

In ProprtyScroll.OnDrag, a local Rect called rect holds a copy of cam.rect while its width is set to the drag factor. It hides the field rect, a RectTransform, so the later code has to write this.rect.anchoredPosition to reach the field. Nothing is broken, but a reader can easily mix up the camera's viewport rect with the panel's RectTransform. I rename the local to camRect. Once nothing shadows the field, it can be used as plain rect. The other choice, renaming the field, would reach beyond this method and perhaps into serialized references, so renaming the local is the smaller step. I leave the odd class name alone because other code probably refers to it.

The same sweep fixes poistionZInCamera, wordPosition (it is a world position) and out_ in the input and environment controllers, all renames of locals or parameters. Behavior must stay the same. A check should confirm that dragging still sets the camera rect width to the screen fraction, sizes property to the remaining width divided by scaleFactor, and moves the handle's anchoredPosition.x to the pointer x divided by scaleFactor.